In BurningArrow's area-effect code, the lists of tiles and units hit by the arrow are held in cryptic locals named `atl` and `aul`. Readers have to guess what they mean. The code should say plainly what these collections hold, with the ability's behaviour left exactly as it is.

In BurningArrow, the method that resolves the hit first asks BattlefieldInteractions for the tiles within `radius` of `target.GetPosition()`. It stores them in `atl` and gives each one a TileInfliction that lasts `duration`. It then asks for the units in the same radius, stores them in `aul`, skips any that are friendly to `from.GetUnit()`, and damages the rest. The abbreviations don't carry meaning; a reader has to check the call on the right to decode them. I'll rename them `affectedTiles` and `affectedUnits`, which match the existing comments about affected tiles and units.

This is a pure rename. The calls, arguments, loop bodies and friendly check stay the same. Both names are local to this method, so nothing else in the project needs to change. I'll still check that neither new name clashes with a field or another local in the method. No new test is needed; the existing behaviour should simply compile and run unchanged.